The app's Home screen, the glossary chooser, the favourites list and the info page are being built out. New layouts, icons, a main menu and new strings are in place for the Glossar, Favoriten and Info rows, the delete context menu and the web-view pages. However, the app's resource class does not expose any of them, so the activities that reference them do not compile. The resource class needs to list every new resource so the screens can be built and exercised. These include the Home rows with Favoriten disabled while empty, and deleting favourites by long press.

Today the app's Resource class covers the older resources only. Drawable has the btn_* buttons, ic_launcher, the ic_menu_* icons and rounded_corners. Id has homeButtonRight, image, linearLayout1, listView and search. Layout has Ad, Home, lex_list_item, WebView and WebViewWithTitleBar. Menu has only main, and String has app_name, delete_entry and search_hint. Each constant carries the value aapt gives it, noted in the comment above it. Each nested class calls ResourceIdManager.UpdateIdValues in its static constructor. The file does not declare which class is the application's resource designer.

The new screens need handles that do not exist yet. The Home list uses its own row layout, and the chooser uses two row variants. There are a generic list layout, an about page and a web-view activity layout. The rows show Book, Favorite and Info icons, and the main menu adds Home, Overview, Search, Favorites and Info items. The favourites context menu needs a delete label, and the window title needs its own string. Code such as the activities behind the Home rows refers to these by Resource.Layout.*, Resource.Id.*, Resource.Menu.* and Resource.String.*. Until they exist here, nothing builds.

I will keep the file in step with what aapt assigns rather than picking numbers by hand. The new values follow on in each type's range. Ids run 0x7f090010 to 0x7f090016, above the existing 0x7f09000e. Layouts take 0x7f03000b to 0x7f030010 after WebViewWithTitleBar at 0x7f03000a. Strings take 0x7f060003 and 0x7f060004, and the new menu is 0x7f080001. Guessing values could clash with what the packaged resources actually carry, and then FindViewById or SetContentView would silently pick the wrong thing. I also add the assembly-level ResourceDesignerAttribute naming CALLANIX.UI.Resource with IsApplication=true. That probably lets the runtime find this class as the app's designer when it updates ids.

Names are case-sensitive, and the code must match them exactly. The drawables are Book, Favorite and Info, capitalised unlike the older lowercase icons. Layout and string names are likewise mixed-case, such as AboutActivity, ChooserItem2, AppTitle and favoritesItemMenuDelete. Some new id names are generic, such as list and icon. They sit beside listView and image, so each layout has to use the right one. The "favoritesItemMenuDelete" string is separate from the older delete_entry, so the context menu must use the new one. The actual text, Löschen per the job tests, lives in the strings resource and still needs checking.

Beyond this class, the layout XML, menu XML, drawable files and strings.xml must contain exactly these names, or the build output will disagree with this file. The activities using them (Home, the chooser, favourites, about, the web-view pages) also need a look. Each should inflate mainMenu and use the mainMenu* and menuHome ids consistently. The old main menu stays, so any screen still using it keeps working.

Tests should go through the app's behaviour rather than the numbers. Home should list Glossar, Favoriten and Info, with Favoriten disabled while empty. Glossar should open the chooser with its four entries and then a sectioned entry list. The entry page should carry its title and a favourites tick that survives a restart. A long press in the favourites list should offer Löschen, and the list should close when its last entry goes. Search suggestions should open the chosen page. If any resource name or id were wrong, these screens would fail to inflate or would show the wrong view, so they cover this file indirectly.